The wrapper methods in the ApplicationStoreServiceClient proxy all write a "[CLIENT] [<Method>] [END] : <seconds>s" debug line in their finally blocks, and each of these lines wraps the rounded elapsed time in a pointless cast to double. The noise repeats across every method, makes these already long lines harder to read, and doesn't match the cleanup under way in the sibling service clients. The casts should go, but the logged text, the rounding to two places, and the cleanup order in each finally block (log, profiler Done, close client) must stay exactly as they are.

Each wrapper in this client follows the same pattern. It takes timeStarted, makes the remote call inside try, and in finally logs the END marker, then calls TorveNor.ClientsProfiler.Done(profileName), then calls CloseClient(serviceProxy). The END line builds its message by concatenating a prefix, the result of System.Math.Round applied to the TotalSeconds of (DateTime.Now - timeStarted) with 2 decimals, and "s". That rounded value is wrapped in (double)(...) before the concatenation. TotalSeconds is a double, so the overload picked is Round(double, int), which already returns double. The cast does nothing at runtime or at compile time. It is just an extra layer of parentheses that every reader has to parse and then throw away.

There is no behavioural bug here. The motivation is readability and consistency. The sibling clients are getting the same treatment: the asset client drops the (double) around TotalSeconds inside Math.Round, and the CMDB async client drops the ((object)(x)) casts when filling _args. This file should read like those. The type of every expression stays the same, so overload resolution and string conversion are unaffected. The double still goes through the same ToString as part of string concatenation, and culture and formatting behave exactly as they do now.

I could flatten the expression completely to prefix + Math.Round(...) + "s". Left-associative string concatenation would produce the same string. But I would rather keep the existing grouping parenthesis around the rounded value and "s", and only drop the cast and its own parentheses. That keeps each edit a minimal, mechanical change that is easy to check across all the methods. It also avoids rethinking operator precedence in a line where a misplaced parenthesis could turn the subtraction or the rounding into something else. The comment in GetCreateRootFolderActions describing the 1.23456 → "1.23s" behaviour stays accurate, so I leave it alone.

The edge cases are the ones the finally block already handles. The line runs on success, on a rethrown failure, and after the return value is produced. None of that changes, because I am not touching control flow or the order of logging, Done and CloseClient. The log call still passes null as its first argument. The method names embedded in each message must stay exactly as they are, because anything grepping logs for "[END]" pairs depends on them. So for every method I need to make sure the literal prefix is untouched and only the numeric part's wrapping changes. Those methods run from GetCreateRootFolderActions through GetFolderSummary, including GetTaggedEntities, DeleteFolder, SetFolderState, the root-node folder methods and GetFolderPath.

Beyond this file, I should probably scan the rest of this client for other END lines, or for similar redundant casts in wrappers outside these methods, so the cleanup isn't left half done. The variable naming here already uses profileName, serviceProxy and timeStarted, matching the renames happening in the companion partial class. So no renaming is needed in these hunks.

A test should pin the observable contract rather than the syntax. With a capturing logger, each wrapper should emit a debug message matching "[CLIENT] [<Method>] [END] : " followed by a number with at most two decimal places and the "s" suffix. That message should appear both when the stubbed service returns and when it throws. In both cases the profiler Done and CloseClient should still follow. Because DateTime.Now isn't injectable here, the test should assert the pattern, not an exact duration.